Every test class repeats the same setup: start a scene, then separately run "press Space" and a wait. Each also looks up the human or Chaos player on its own and keeps its own spawn and find helpers. This shared plumbing should live in one place, so that tests stay short and consistent.

In this test class, StartWithoutEnemies calls TestGame.Start("LevelSampleOutside") and then a separate game.Run("press Space", "wait 1"). Stat reaches into Command.Instance.ActivePlayer for the resource manager, and that is the only reason the file imports Assets.Scripts. The other test classes do the same thing in their own ways. RoomTest and CommandTest each have a Spawn helper with a different prefab path prefix. BotTest has its own Pass and Chaos lookup, and CommandTest has Level with out parameters. As the shared TestGame helper grows, with a Start that takes startup commands, Human and Chaos players, Spawn, Find and Pass, every class should use it.

Here that means passing the startup commands straight into TestGame.Start and reading TestGame.Human.RpManager in Stat. The Assets.Scripts using then goes away. The behaviour must stay the same. Human has to resolve to the same player that Command.Instance.ActivePlayer gave, and the commands have to run in the same order before the hunter and lancer are destroyed. The existing resource assertions should still pass without change.